Two problems on the timeline. When "follow leave" is on but "follow enter" is off, the leave event fires again on every later mouse move, because the item under the pointer is never updated. Also, a frame (rubber-band) selection in partial mode does not report that anything was selected, so ending the selection update can act as if nothing was picked. Both should report correctly.

In the mouse-move handling, _TrackedShape is reassigned only inside the branch guarded by _FollowTrackItemEnter. When Enter following is off, it keeps pointing at the first shape. So the Leave check compares against a stale pair and calls OnTrackItemLeave on every move. The existing comment already admits this. I move the assignment of the new DrawTrackOidPair(Track, Oid) out of the enter branch so it always runs after the enter check. OnTrackItemEnter still fires only when following is on and the pair differs. I keep the assignment after that check, not before it, because the check compares against the old value. I also replace the comment with one that describes the new behaviour. A test should turn on Leave only, move across item A, then move within or past it, and confirm Leave fires exactly once.

In the frame selection, the PartialSelect branch selects and unselects items but never sets atLeastOneSelected, and that value goes on to Selection.EndUpdate. I set it to true in that branch, next to the select/unselect handling, and drop the comment that noted the gap. Whether the non-partial path sets it correctly probably needs a look. A test should drag a frame that partly covers an item and check that EndUpdate sees a selection.